Agent commission on a reservation is currently taken from a per-rate table (the agent's commission for the reservation's rate). If the agent has no entry for that rate, the commission comes out as zero. Commission should follow the agent itself: the percentage set on the agent's account should apply to every reservation booked through that agent. The account-rates listing should also show that account-level percentage.

Right now CheckCommissionForReservation looks up the rate with a TOP 1 subquery on SxAccountRates, matching AccountID to R.Agent_AccountID and RateNameID to R.RateNameID, and falls back to 0 through ISNULL. So an agent with no SxAccountRates row for that rate name earns nothing. An agent with several rows gets whichever row TOP 1 happens to return. I want a single source: the Commission column on the agent's account in the shared SdAccounts table, reached through SdlCache.GetSharedTableName the same way the rest of the code reaches shared tables. I keep the ISNULL(...,0) so that a reservation with no Agent_AccountID, or an account with a null Commission, still produces zero. The charge sum stays the same: it excludes payments, expenses, levies and cancelled rows. So does the existing-commission sum and the cancel-and-rebook logic. I also update the comment. The account-rates query elsewhere should select A.Commission instead of X.Commission, so the screen shows the figure that is actually applied.

A test should set Commission=10 on a new agent account and give it a 500 charge. It should check that one expense-type-2 row of -50 lands on the agent's account and that a second run doesn't duplicate it. After adding 100 more in charges, the single row should become -60. A reservation where that account is only Other_AccountID should have its stray commission cleared by VerifyCommisions, leaving the balance at 500.